The part catalog part provider falls short of what the provider contract now asks of it. It should say plainly that it has no manufacturer list of its own, and it should hand out its options page in the form the host expects. The other providers already meet this contract.

Today `GetOptionsPage` returns a bare `OptionsForm` as the `IOptionsPage`, and the provider has no `GetAllManufactures` member. The provider contract, probably through `IPartProvider` or `IPartProviderOptions`, now expects a manufacturer list, which I still need to confirm. The part catalog holds parts and their choices, not a list of manufacturers. So the honest answer is an empty list. I won't query the catalog for it, and I won't throw, because a caller that iterates manufacturers across every provider should simply get nothing from this one. For the options page I'll wrap the form in `OptionsPage`. I still need to check that this adapter is what the host expects now, and whether `OptionsForm` implements `IOptionsPage` directly any more.

I'm also adding two using aliases. `LimitedConcurrencyLevelTaskScheduler` points at the in-use manager's threading type, and `FilterPartItem` names the catalog's `PartItemFilter`. Both probably keep names apart from clashing types elsewhere. The new provider tests cover the searches the catalog receives. A test should also confirm that `GetAllManufactures` returns an empty list, not null, and that `GetOptionsPage` returns a page.